The date pickers for the period start and end in the project definitions report pass arguments that don't match what FrmPersianDatePicker.ShowDatePicker accepts. The picker calls should line up with the picker's actual parameters so the report builds and opens its calendars like the other report forms.

ShowFromDatePicker and ShowToDatePicker call FrmPersianDatePicker.ShowDatePicker with named arguments owner, showAsDialog, maxLength and currentValue. Those names are probably wrong for the picker's signature. Other forms have the same problem with their own invented names, such as clearButton, inputCharLimit, isToDate and iWidth. The parameters the picker uses elsewhere are parentForm, belowControl, padding, initialDate and mode. Named arguments that don't exist fail to compile, so every caller needs fixing, not just this one.

I'll map each argument by position and intent. The form goes to parentForm, the true flag to belowControl, 10 to padding, and the text box's current text to initialDate. That matches how the other reports now call it, and I'm not adding overloads with the old names. Note that 10 was a character limit here and becomes padding, so the popup's placement should be checked visually. A test should confirm the calendar opens below the From and To boxes, starts on the current text, and that an empty box still works.